The start-menu scan for installed Unity editors is hard to follow because its locals have meaningless names. The variable holding the parsed editor version is called `useful`, and the path to the uninstaller next to the editor exe is called `path2`. Anyone maintaining this block has to reread it to learn what each one holds. Please rename them so their purpose is obvious at a glance. The scan must keep exactly the same results: the same version strings, mapped to the same exe paths.

Today the loop walks every directory under the start menu that matches "unity*". For each shortcut it resolves `unityExe`, then looks for Uninstall.exe beside it, storing that path in `path2`. It reads the uninstaller's FileVersionInfo.ProductName, strips "Unity", spaces and "Install", trims the result, and cuts it at the first "(" to get the version. That version lives in `useful`. It only ends up as a key in `foundPrograms` when both it and `unityExe` are non-empty. The names give no hint of any of this, and the comments have to do the explaining.

I'm renaming `useful` to `unityVersion` and `path2` to `uninstallExe`. These match the existing `unityExe` and `unityDir` naming and say what each value is. I considered pulling the version parsing into a helper, which the nesting invites, but that is a structural change. I want this to be a pure rename with no behaviour risk. Both variables are local to this loop body, so the rename reaches only here: the declarations, the File.Exists and GetVersionInfo calls, the string clean-up and Substring, the final IsNullOrEmpty guard and the dictionary write. Nothing else in the file should need to change, though I'll check that no other use of these names in this block is missed.

The edge cases stay exactly as they are. A missing uninstaller, a null info or a null ProductName still leave the version empty, so the folder is skipped. When a folder has several shortcuts, the last one resolved still wins. Any test should pin that down: for the same start-menu layout, `foundPrograms` comes out with identical keys and values before and after the rename.